The skill effect code in PlayerSkill reaches the effect object through a redundant `.gameObject` hop, even though `SkillEff` is already a GameObject. This adds noise and misleads readers about its type. The code should access it directly, with no change in behaviour.

`SkillEff` is assigned from `transform.Find("P_WhirlwindLeg").gameObject`, so it already holds a GameObject. Yet the code still writes `SkillEff.gameObject.SetActive(true)`, sets its position through `SkillEff.gameObject.transform.position`, and in the stop path calls `SkillEff.gameObject.SetActive(false)`. On a GameObject, `.gameObject` returns the same object, so each of these calls goes through a pointless self-reference. It works, but it suggests `SkillEff` is a component, which misleads anyone reading the skill start or stop logic.

I'm dropping the extra `.gameObject` at those three sites and calling `SetActive` and `transform` directly on `SkillEff`. Behaviour stays identical: activation, position offset by `EffHight`, and deactivation alongside `m_FartRandTimer.Stop()` and `SetFartSkill(false)`. I'll check the rest of the class for other `SkillEff.gameObject` uses so the style is consistent. A test only needs to confirm that the effect still toggles on and off and sits at the raised position.